The agreements settings window has no test showing that what it saves survives reopening. The check that other settings windows keep their values should also cover it. With the default text turned off, the agreement text and the extra-agreement title should save, confirm with the "settings changed" message, and read back on reopening. A second save must replace the first rather than being ignored.

OtherSettingsAreKept already signs in and walks the service settings, a bank picked in the basic settings, and a label removed from the receipt settings. Each time it reopens the window and asserts the value came back. frmConfigAgreement is the settings window left out, so a regression in how it stores or loads its text would go unnoticed. I'll extend the same test rather than start a new one. It reuses the signed-in session, the strTag prefix that keeps values unique, the seen list, and sbAnswering to capture the confirmation message when btnOk is clicked.

I save twice on purpose, first strTag & " 약관" and then strTag & " 새 약관". One save can't tell a real update apart from a first insert that later saves quietly skip. So the reopened window must show the second text plus its " 동의" title, with chkUseDefaultTF still unchecked. Each save should also produce a "설정 정보가 변경되었습니다" message. I clear seen before each click so the first save's message can't satisfy the second assertion. After each Show I pump dialogs so the form finishes loading before I set fields, and I dispose every instance. The comment above the test has to list the agreements too.